Respawning the world after the player dies or restarts gets the block count wrong. When pieces are rebuilt, the count of remaining blocks for the player's current world is reduced once for every unpassed piece belonging to that world. Some of those pieces were never counted as blocks in the first place, such as pieces spawned in jetpack mode. The rebuilt world then comes out shorter or longer than intended. Respawning during the tutorial can also fail outright, because the tutorial has no entry among the regular worlds. Respawn should rebuild exactly the world length, tutorial included.

Both respawn paths, ReSpawWorld and the similar method after it, first check whether the newest piece in `list` already belongs to a later world. If it does, they reset `currentBlockCount` to the length of `Worlds[currentPlayerWorldIndex]`. They then walk `list` backwards and decrement the count for every piece in the player's world that is not queued in `listToDestroy`. The increment side is less uniform. Where a piece is spawned, `currentBlockCount` goes up only when `!isJetpackMode`, so jetpack pieces never add to the count but do get subtracted on respawn. The decrement is therefore not the inverse of the increment, and the world ends up rebuilt with too many blocks.

The cleanest fix is to record exactly which pieces were counted and to subtract only those. I'll add a `listBlock` and append the newest piece to it in the same branch that increments `currentBlockCount`. Both respawn loops will then also require `listBlock.Contains(list[i])`. I could instead track jetpack pieces separately and exclude them, but that ties the respawn logic to one known exception. Mirroring the increment condition directly keeps the two sides in step if other uncounted piece types appear later. On the tutorial failure: `currentPlayerWorldIndex` is probably negative during the tutorial, so indexing `Worlds` with it breaks. I'll use `Tutorials` when the index is below zero, in both methods.

`listBlock` is never pruned here. Destroyed pieces will stay in it, which is harmless for `Contains` but grows over a session. Where `list` and `listToDestroy` are cleared still needs a look, so `listBlock` can be cleared alongside them if that fits. Both methods still assume `list` is non-empty. A test should respawn after a stretch that mixes jetpack and normal pieces and check that the rebuilt count matches the world length. A second test should respawn during the tutorial and check that it uses the tutorial's `WorldLength` without error.